The flow-document builder still matches on the old `DocumentBlockKind` names for the two-column header and tail blocks. The layout model has renamed these kinds, so the builder needs to follow the new names. Otherwise the project won't build, and header and footer tables won't render in the preview.

`BuildBlock` switches on `block.Kind`. It sends the header and tail cases to `BuildTwoColumnTable`, with `isHeader` set to true for the header and false for the tail. Both cases pass `block.Left`, `block.Right` and `contentWidth`. The enum in the shared layout model probably now names these kinds `Header2Columns` and `Footer2Columns`, likely to match the new Word generator, which also consumes `DocumentLayoutBuilder` blocks. That leaves `HeaderTable` and `TailTable` dangling here. I'm only changing the case labels. The header/footer-to-`isHeader` mapping and the table construction stay as they are, and so do the Title, Preamble and Heading arms.

I could add aliases to the enum instead, but that keeps two names for one concept. Renaming the uses is cleaner. I still need to check every other switch or comparison on the old names across the project, the Word writer's `AppendBlock` included. A test should build a layout containing both kinds and assert that each one yields a two-column table, with the header variant flagged correctly.